Several payment test classes each declare their own private helper to fetch a membership_member_fees row by its Pk_membership_member_fees_id. The Cashfree dues tests and the Instamojo/marketplace dues tests carry identical copies. If the table or key ever changes, every copy has to be found and fixed. The fee-row lookup should live in one shared place in the test database utilities, and all tests should use it. Assertions and behaviour stay exactly as they are.

Right now the Cashfree dues test class and the marketplace dues test class each define a static FeeRow(int id). In both it wraps Db.Row("membership_member_fees", "Pk_membership_member_fees_id", id). The asserts call it after the payment-detail updates, the paid-flag updates and the offline payment updates, to check columns such as cf_order_id, payment_status, is_paid, BankTransactionID, pid and redirect_url. The copies are byte-for-byte the same, so it is plain duplication and not a per-class difference.

I'll add a public static FeeRow next to Row in the shared Db helper, built on Row itself. Then I'll delete both private copies and change every call site to Db.FeeRow(fee). I keep ClubFeeRow local to the marketplace tests because only that class reads districtdues_club_member_fees; promoting it would grow the shared helper for a single user. While I'm at it, the Instamojo link test's Registration helper writes its own SELECT through Db.Query. I'll switch it to Db.Row("memberpayment", "pk_memberpayment_id", id), which should run the same query shape, so every single-row lookup goes through one path.

Nothing in the assertions changes. Each call still queries the row again, so checks made after an update still see the updated values. Row indexes Rows[0], so a missing row still fails the way it did before. The existing tests are the check here: they should pass unchanged, which shows the shared helper returns the same rows. No new test is needed.